The ResizeTo overrides across the annotation classes name their two Point parameters inconsistently and misleadingly: newSize/oldSize, p1/p2, scale/offset, current/original, and original/current on the base. Each one actually divides by the second argument. Maintainers need uniform names and comments that say which value is the scale numerator and which the denominator, so callers don't swap them. Scaling behaviour must stay exactly the same.

In this vertex-based override each vertex is scaled as vertex × first argument ÷ second argument. The parameters are called newSize and oldSize, which suggests a drag from an old size to a new one. The base method reads the same way: its first argument is always the numerator. Its documentation, though, talks about mouse-driven intermediate states and calls the parameters original and current. The other overrides use yet other names, and the text-object override even describes a drag ending above its start. The arithmetic agrees everywhere; only the names and prose disagree. That makes it easy to pass the values in the wrong order.

I'll rename the parameters to multiplier and divisor in the base and in every override, and rewrite the comments in those terms. That includes the example here: X 30 with multiplier 100 and divisor 200 gives 15. I'll leave the expressions alone and keep the multiply-before-divide order so integer precision holds. The divisor must still have nonzero X and Y. Any callers should probably get a quick look to confirm their argument order matches the new meaning. A test should pin unchanged results, for example that vertex coordinates scale by multiplier over divisor with integer truncation.